Waiting for the input stream reader to terminate returns too early. The wait completes once the background loop has started, not when it has actually finished. Shutdown and reconnect logic needs to block until the reader loop has truly ended, so that nothing keeps reading afterwards.

Right now streamReaderLoop is declared async void. The method that launches it calls it inside Task.Factory.StartNew and awaits that task. That task completes as soon as the lambda returns, which is at the loop's first await, not when the loop exits. So inputStreamReader.Wait() in waitForInputStreamReaderTermination can return while the loop is still running, and the existing comment there already admits this. Exceptions thrown inside an async void method also never reach the waiter.

I'll make streamReaderLoop return Task and have the StartNew lambda return it. StartNew then yields a Task<Task>, and Unwrap gives a task that finishes only when the loop does. Without Unwrap the outer task would still complete early. I'll update the comment to match. A test should stop the reader and check that the wait does not return until the loop has logged its exit. It should also check that a fault inside the loop reaches the catch block in waitForInputStreamReaderTermination, probably wrapped in an AggregateException.